The app's enum vocabulary has drifted. The trigger-settings default uses Manual, the main view model compares against Software, and the file model says Software. Constant waveforms are called Const in one place and ConstantVolt in another, and digital states are On/Off. The PulseStreamer start options also now tell hardware edges apart. I want one consistent naming: immediate versus hardware triggering, constant waveforms, high/low levels. The hardware trigger should map to a falling-edge start. Saving and loading must keep the chosen trigger mode, and everything should build again.

Today the main view model builds the device sequence by checking whether TriggerSettings.TriggerMode equals TriggerMode.Software. If it does, Start is set to Start.Immediate; otherwise it is Start.Hardware. The save path maps Hardware to the file model's Hardware and everything else to the file's Software. The load path reverses that. The device and file enums are being renamed, so these references break. The library's Start option now names the edge, so plain Hardware is no longer a choice.

I'll key the device Start on the immediate case: Immediate maps to Start.Immediate and anything else to Start.HardwareFalling. Falling edge is the choice that keeps the single hardware option the app offers. If the device TriggerMode enum later gains a rising-edge value, this ternary will quietly send it to falling, so it will need revisiting. The save and load ternaries keep their shape and now fall back to the file's Immediate instead of Software. The trigger settings default moves from Manual to Immediate. This file also needs explicit aliases for the device DigitalWaveformType and AnalogWaveformType. The file model defines types with the same names, so the device ones should be named unambiguously.

The channel view models and the steady-state conversion need matching renames: Const/ConstantVolt become Constant, the file waveform values gain Digital/Analog prefixes, and On/Off become High/Low. Whether saved configs store these enums by name still needs a look. If they do, older files containing Software or Const may no longer load. Tests should pin down that Immediate yields Start.Immediate and Hardware yields Start.HardwareFalling. They should also check that a save-then-load round trip keeps both trigger modes, waveform types and steady-state levels.